Index trees opened lazily from an existing file (passing true to SetupFromExistingStream) do not behave like trees loaded eagerly. Printing one fails on records that have not been read yet. Deleting, adding and committing on such a tree can leave the file wrong when it is reopened. Two lazily opened index files can also return each other's records for the same page. Both IndexTTree and IndexTreeRoot<PlainNodeSetProvider> should print, change, abort and commit identically whether loaded lazily or eagerly, and each open file should only ever see its own data.

When a tree is opened lazily, Load fills the node lists with LinkPtr placeholders rather than LinkBase records. Several paths still assume every entry is a LinkBase. Both Print implementations iterate with a foreach typed as LinkBase, so the implicit cast fails on the first LinkPtr. After a chunk is stored during commit, the code reassigns from the original item (ldata in one tree, temp in the other) with an as-cast. When that item was a LinkPtr, the cast probably gives null and the following logic loses track of the record. Reading from list[index] or list[pos] instead is what the loop means: the slot holds the entry actually being worked on.

The second cause is linkage. LinkBase carries prev_buf_num, and Load sets it for eagerly read records in one of the trees. LinkPtr has no such field, so a lazily loaded record materializes without knowing its predecessor page. Deleting it then cannot relink the chain. I plan to give LinkPtr a prev_buf_num and set it in both lazy Load loops from the previous page number. I will also set it on the eager path in the other tree, where it is currently missing, and copy it across when a pointer is materialized.

The third cause is the materialization cache. It is keyed only by buf_num.ToString(), so two files share keys for the same page numbers. That is also true of the same file reopened after a commit, which could serve stale records. Page numbers alone cannot distinguish files, so the key needs something per opening rather than per path. A GUID-based Name on LinkedFile, created at construction, covers both cases without any invalidation logic. Keying by file path would still mix up a reopened file with its earlier contents.

For Print, the simplest correct fix is to iterate over ILinkData and materialize LinkPtr entries on the spot. Counting only resident records would make the output depend on how the tree was loaded, which is exactly what the tests compare against.

The tests must exercise both tree types. Their shared surface differs in static type, so I'll make All take dynamic and add an Open helper that creates or reopens either kind, optionally lazily. The first test writes 40 keys, reopens lazily, and checks that Print shows 40 "-->" entries. It then deletes key 5 and aborts, expecting the same listing as before. Next it deletes key 5, adds key 50 and commits, expecting 40 records with 23050304 gone and "5e320304 LinkBase 50  0 False" present. Finally it reopens both eagerly and lazily and expects identical listings. The second test builds two files with the same keys but different LocIndex offsets, opens both lazily, and checks that searching for {3,1,2} returns 3 and 103 respectively.